Opening the line information screen from the quote line view can crash or misbehave. The screen's view object is built before the work is handed to the main thread. The page should open reliably every time, with its view built on the UI thread like other UI objects.

Right now the handler sets IsLoading, builds a FormLigneInfoViewModel, calls Create(Entity), and then instantiates FormLigneInfoView with its BindingContext. Only after that does it call MainThread.BeginInvokeOnMainThread to hide the menu and push the page. Since the UI work is explicitly marshalled to the main thread, this code probably runs off it at times. In that case the page is constructed on a background thread. Constructing XAML pages or controls there can throw or give unpredictable rendering, depending on the platform.

The fix is to move the FormLigneInfoView construction and BindingContext assignment inside the main-thread lambda, just before HideMenu and PushAsync. The view model setup stays where it is, because it is not a UI object and Create(Entity) may do the heavier work. Another option is to marshal the whole block, but that would put the view model setup on the main thread too, which isn't needed. A test should open the line info screen from a background-triggered command and confirm that the page is built and pushed without a threading exception.